The gacha tests skip the user's path. They call handlers such as GachaSceneManager.OnRetryGasha and GachaConfirmWindow.OnYes directly, and they bypass the scene's draw-again button. That means they pass even when the real buttons are missing, blocked during a window's movement, or rejected because they come too soon after another tap. The tests should press the actual on-screen buttons the way a player does.

In the two-draws test, the second draw starts by calling GachaSceneManager.GetInstance().OnRetryGasha(). The comment says this is because the result view's draw-again button is not yet a scene object. The test then waits for a GachaConfirmWindow and invokes its OnYes method. None of this checks that a button exists or accepts input. The ExclusionButton rules (no tap within half a second of another, none while a window is moving) are never exercised, so a regression in them would go unnoticed.

I want these steps to use the shared tapping helper that the other test files are adopting. It waits until the named button exists, either in the window or in the scene when the window is null. It also waits until the button's ExclusionButton is active and clicks it through the event system. With that, "RetryGachaButton" is tapped from the scene and "OnYes" inside the confirmation. The explicit wait for the confirmation window goes away, because the helper already waits for it. The outdated comment also has to change, since the button is now reachable. The test should still show that each draw changes the gasha_do data and that each result view shows its own card.